In FrmBestand several menu items, context-menu entries and controls no longer do anything. Opening the Bestand menu does not refresh the recent-file list or the info list. Clicking Auswertung, Beihilfe or Prognose does nothing, and neither does the Gutachten report button. Leaving the "Rente ab" field does not trigger validation or recalculation. The handler methods still exist in the code, but nothing calls them. All of these actions should respond again as users expect, including the related ones elsewhere on the form (search, print, calculate, update, resize handling). This matters because large parts of the form are effectively dead.

In this part of FrmBestand, the methods mnuBestand_DropDownOpening, mnuAuswertung_Click, mnuBeihilfe_Click, txtRenteAb_Validating, cmdRgReportGuta_Click and mnuPrognose_Click all have the right event-handler signatures, but none of them carries a Handles clause. Nothing in the code in front of me wires them up. The other partial-class files of FrmBestand have the same gap: mnuDBOpen_Click, the ctx*Drucken and ctx*Berechnen handlers, tlUpdate_Click, FrmBestand_Resize, lblFehlertext_TextChanged and others are also bare. Probably the AddHandler calls or designer-side wiring these relied on is gone, so the methods are orphaned and the UI stays silent.

There are two ways to fix this. I could restore explicit AddHandler calls, for example in the constructor or Load. Or I could add a Handles clause to each method. I prefer Handles. It keeps the binding next to the method, it is the idiomatic VB pattern, and it matches how VB normally ties WithEvents controls to handlers. The form-level resize handler needs Handles MyBase.Resize, not a control name. Handles requires each control field to be declared WithEvents, so I still need to check the designer declarations for every control involved. The one real risk is double wiring. If any remaining AddHandler for the same event still exists somewhere in the project, adding Handles would make the handler fire twice. That matters most for txtRenteAb.Validating, which recalculates and then refreshes Beihilfe and the vectors, and for the resize handlers. I need to search for leftover AddHandler calls and remove them where I add Handles.

For testing, each event should invoke its handler exactly once. Opening mnuBestand should rebuild the recent list. A Validating event on txtRenteAb should trim the text and recalculate once. Clicking mnuAuswertung should call showAuswertung only when mnuAuswBestandsEntw is not visible.